The data-access "get by criteria" methods, with and without a sort field, take the comparison operator as free text and paste it straight into the SELECT statement. Anything other than a real comparison gives broken or unintended SQL. Only standard comparison operators and LIKE / NOT LIKE should be accepted, regardless of case or surrounding spaces. Anything else should be rejected with a clear argument error before any query runs. This should hold the same way in every data-access class.

Both criteria methods here build the query as "SELECT * FROM " + _tableName + " WHERE " + fieldName + " " + operatorType + " @value", and one appends ORDER BY sortField. The value is already bound as @value, but operatorType goes in verbatim, so whatever text a caller passes becomes part of the WHERE clause. Trying to escape that text makes no sense, because an operator is a keyword and not a value, so it cannot be parameterised. I'll check it against a fixed whitelist instead: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. The input is trimmed and upper-cased first, and the normalised form is what goes into the SQL. Null becomes an empty string and is rejected. Anything unknown throws ArgumentException naming "operatorType". The check has to run before the connection is opened.

The helper is a private static method in each class, the same in each, because these classes probably share no common base I could put it in. Every sibling data-access class needs the same two call sites changed. fieldName and sortField are still concatenated as they were, and they need their own look. Tests should cover: " like " is accepted and normalised, "NOT LIKE" passes, null and "" throw, a string with extra SQL throws, and "NOT  LIKE" with a double space is rejected.